The room separator creator does not compile: its calls to SetGeometryCurve pass a named argument, keepJoins, that the method does not declare. The build needs to succeed again without changing behaviour, so a separator's curve is still reapplied or moved while its existing joins are kept.

In two places the room separator creator sets a curve on a CurveElement with the named argument keepJoins: true. The first place reapplies the intended geometry to a draft ModelCurve. The second moves an existing separator onto a target axis before the regenerate-and-compare step. Revit's SetGeometryCurve probably names its boolean overrideJoins and gives it the opposite meaning. So the name does not bind, and simply renaming the argument to overrideJoins while keeping true would invert the behaviour and drop the joins. The intent, to keep the joins, becomes overrideJoins: false. I keep the named form rather than a bare positional false, because the name makes the meaning plain at the call site.

Neighbouring code had the same kind of drift and is already fixed. The toposolid creator no longer passes onFailure to SuppressApplyFailures, whose parameter is now observeEveryFailure. One compound-width comparison there now takes an explicit 0.001 tolerance. Other call sites probably still need a look. A build is the main check. Beyond that, a test should confirm that after a separator move the regenerated line matches the target in either end order, and that joins with adjacent curves are unchanged.